The schedule test that saves a schedule and checks the month label in Schedule_Overview is flaky. If it runs across a month boundary, the expected "MMMM yyyy" string is computed after the save and can differ from what the screen shows. The test should pass reliably whenever it runs.

Right now the test clicks Btn_Define_Schedule and Define_Schedule_Screen/Btn_Save. Only after that does it build the expected month text from DateTime.Now, and it compares that with the text of Schedule_Overview/lbl_month. The label was probably filled in from the clock at some point during those clicks. If midnight at the end of a month falls between the label being filled and the assertion, the two month names differ and the test fails even though the app is correct. Freezing or injecting the clock would be cleaner, but that likely means changes to app code outside this test.

Instead I'll capture DateTime.Now before the clicks and again at assertion time. I'll format both with "MMMM yyyy" and InvariantCulture, then assert that the label equals one of the two. The Select call needs System.Linq, so I should check that it is imported in this file. What the test pins down is unchanged: the overview opens on the current month.